The RMI stub for remote functions holds its reflected method handles in static fields with unclear short names. Call sites such as floor(int,int) and getDomainCoordinateSystem pass them to @ref.invoke with no hint of which method each handle stands for. These stubs need readable handle names so a reader can confirm the right handle goes with each call and its method hash.

In this stub, floor(int,int) calls @ref.invoke with visad.RemoteFunctionImpl_Stub.xns, its arguments boxed as java.lang.Integer, and the hash 1872165796565370308L. getDomainCoordinateSystem passes xnt with a null argument array and 7322877156037146044L. Nothing in the names xns or xnt ties them to floor or getDomainCoordinateSystem. The related stubs are moving to a name-plus-overload-number scheme such as method_abs_1, method_abs_2 and method_floor_2, so I rename the handles here to method_floor_2 and method_getDomainCoordinateSystem_1. I rename the fields rather than adding comments at each call site, because comments would still leave the names unreadable wherever the fields are declared and filled in.

This is a pure rename. The hashes, the argument boxing and the legacy newCall path with operation index 50 and interfaceHash all stay as they are. The static field declarations and the getMethod initializers in RemoteFunctionImpl_Stub probably need the same new names, or this file will not compile. I also need to check that each overload number matches its parameter list: method_floor_2 must be the (int,int) overload. A useful test calls floor(int,int) and getDomainCoordinateSystem through the new-invoke path and checks that each reaches the matching remote method.